Several alignment operations fail once gaps or uneven ends are involved. A member whose pairwise alignment starts before the reference, or runs past it, is not added correctly: gap positions are used as indices, and merging stops as soon as any one sequence ends, so trailing columns are lost. Copying an alignment throws when it has no reference, and when it does have one the copy loses the reference placement and gap states. Converting to a PMF alignment shares the map dictionary with the source. Copies and merges should keep every column and stay independent of their source.

Start with the three-way walk near the top of the file. It advances i, j and k through two maps and a reference. The final fallback always does ++i, even when i has already reached n0. Once the main map is used up, the candidate and reference entries left over never get their turn, and i walks past its end. The fallback should move the main map while it has entries, then the candidate, and only then the reference. Every step still moves exactly one index forward, so the three lists grow in step as the comment after it expects.

The copy constructor builds Reference from pa.Reference.UID and pa.Reference.Seq with no null check. An alignment built from a collection has no reference, so copying it throws. The constructor also puts an empty "Reference" map in the copy and copies no reference indicator. A copy of a referenced alignment therefore loses the reference's place until SetReference is called again. I'll clone the reference only when there is one, clone the source's reference map when one exists (an empty one otherwise), and carry over the reference's gap states. ToPolymerPMFAlignment has a related flaw. It assigns pa.Map directly, so removing a key from the converted alignment removes it from the source. It also leaves Indicator empty, so IsGap answers wrongly there. Copying both dictionaries fixes the key-level sharing. These are shallow copies, so the int[] and GapType[] arrays are still shared. That is acceptable only as long as callers replace the arrays rather than editing them in place. I need to check that before relying on it.

In the method that merges a pair into the alignment, targ["1"] and targ["2"] are the merged index maps. They hold -1 where one side has a gap. Today the code indexes Map[uid], Map["Reference"] and pair.Map[0] with those values directly. So a member that overhangs the reference start reads index -1 and throws. A gap in the merged map should stay a gap, so -1 maps to -1. Checking at each of the three reindexing sites is simpler than padding the source arrays, and it keeps the rule "repeated indices become gaps" intact.

The merge loop lower down uses a non-short-circuit & over three bounds. It exits the moment the pair, the reference map or res runs out, so columns one side still has are dropped. I'll keep it running while either sing or the reference map has columns left. When any of the three is exhausted, a new first branch advances whichever of jal and ial is not yet at its end. The exhausted side repeats its last entry, which should read as a gap or continuation in the revised maps. The existing agreement criteria become the else-branch. They then only run when idx + 1, jal + 1 and ial + 1 are all in range. Without that ordering they would read past the end of res or sing.

Edge cases to watch: if res ends first, the loop still runs until sing and the reference are both done, and only the first branch fires, so the loop ends. A pair and alignment of equal length can still enter that branch. The reference-map length drives ial everywhere, so I'm assuming members share that length, which the surrounding code already relies on.

Tests should cover the following. A member starting two bases before the reference, followed by one that doesn't, is added without throwing and gets the right maps. Copying a collection-built alignment works and keeps an Open gap. Copying after SetReference keeps RefSeq. The PMF conversion preserves IsGap and RefSeq. Removing a key from the converted Map leaves the source's Map intact.